The pickup objects (tickets, coins, items, runes) all run the same hop animation but call their offset locals by different names: `gap`, `yy`, `xx`, `XX`, `fY`. I want one naming convention across them, so the shared math reads the same in every class and is easier to compare and maintain.

In TicketObject's coroutine, the loop works out a vertical offset with a sine of the clamped percent, scaled by `fRand`, the clamped percent and 60. It stores this in a double called `gap` and adds it to `StartLocation.y`. CoinObject uses `yy`/`xx` for the same thing, ItemObject uses `gap`/`xx`, and RuneObject already uses `fY` but calls its horizontal offset `XX`. Nothing is broken here. The trouble is that the matching arcs don't look matching, which makes it harder to spot real differences, such as Ticket having no X offset.

RuneObject's `fY` already fits the prefix style of `fRand`/`fXRand`, so I'll take `fY` for the vertical offset and `fX` for the horizontal one everywhere. This is a pure rename of locals inside each loop, so behaviour and types stay the same, and a quick check that each class still compiles is enough. I'm leaving alone the odd `percent * 100 / 100` forms in Coin and Item, since changing them is a separate concern.